The gameplay tuning numbers are hard-coded where they are used: the random piece count when a new piece spawns and when saved data is reset, how many levels fresh data holds, and how many stars complete a level. These values should live in one place so designers can adjust them consistently without hunting through systems.

In this Entitas system, each new piece sets the animation-running flag and then picks `nextPieceCount` with `Random.Range(1, 11)`. Because the int overload excludes its upper bound, the count is 1 to 10. The same literal is repeated in the `pieceCountDB` reset. That duplication is the real problem: a designer who changes the spawn range in one spot can easily leave the reset range out of step. I'll move the bound into a shared gameplay constant and use it in both places. The constant keeps exclusive-bound semantics, so it must equal 11 for behaviour to stay the same. Naming it a limit rather than a maximum makes that clearer. The existing "1 to 10" comment then stays accurate.

The same cleanup applies to the 100 in the level-data loop (levels 1 to 99) and the `starCount == 3` completion check. The comment mentions other resets that give 1 to 8. Those probably need a look to decide whether they should share this constant or get their own. A test should confirm that spawned and reset piece counts always fall between 1 and 10, that fresh data holds levels 1 to 99 with only level 1 unlocked, and that only exactly three stars triggers completion.